In the Modbus multi-I/O module window, the Encryption and Corporate ID box does nothing. Toggling Encryption, pressing Set, the "?" button, the unrecoverable-key option and the Help menu item all have no effect. Also, after switching a stick to the Modbus firmware, the port goes back to the main window, so the user still has to open the Modbus view themselves. The module window should behave like its sibling forms and pick up the converted stick straight away.

The module form's designer already creates cryptoOn, cryptoKey, cryptoSet, cryptoAP, cryptoHelp and the Help menu item, but none of their events are hooked up. The form has no handlers for them, so the group box is inert. The sibling forms already handle the same controls. I'll give this form matching handlers and wire them in the designer. cryptoOn_CheckedChanged switches between the key and corporate ID modes. cryptoSet_Click mirrors the existing key checks and the 0 to 4095 corporate ID check, reports its outcome through mbstatuslabel, and goes through mbcommand with MIOCommand.RADIO_KEY. I'm mirroring the siblings rather than factoring out a shared base class, because that would mean touching every form and its designer. The handlers also lean on this form's own passphrase, corporateID and encryption_supported state, which I still need to check is populated on connect.

The firmware-change path needs to open the Modbus module form instead of returning the port to the main window, and I need to confirm that form connects on its own. In the existing firmware test I'll replace the old main-window comment. The test will then find the single open frmMultiIO_Module, wait until reportlist3's row 13 leaves "Unknown" and mbconnect is enabled, and assert "Success" in mbstatuslabel and "1.00" in mbconfiglist. A second test should pin down the round trip on frmMultiIO: set corporate ID 2345, get "Success", clear the field, reconnect, and see 2345 both in config entry 7 and back in cryptoKey.